Players in a co-op session cannot choose how they look to each other, and nothing remembers such a choice. Each player should be able to pick an appearance and keep it across sessions: the automatic sailor look, a custom look made in the Character Studio, one of the game's world NPCs, or an avatar bundle file placed in the plug-in's folder.

The settings class binds every persisted option through config.Bind. The General section holds ConnectionIndicator, CatchThrownItems and NeedsFrameRateFix, and the Keys section holds MenuKey and EmoteKey. No entry stores a look, so the new avatar code has nowhere to keep the player's pick. The catalog reads Plugin.Cfg.AvatarSelection.Value to get CurrentSelection and falls back to NpcAppearance.AutoKey when the value is empty. So I need one string entry in General, defaulting to "npc:auto", with a description that lists the accepted forms.

I am choosing a single string key over an enum or several entries because the selection can be an open set. It may be a bundle file name, an npc: key captured at runtime, or an npc:custom|... look from the studio. The catalog sanitizes the stored value before using it, so a hand-edited or stale value should degrade to the auto look rather than break. Slider drags are debounced before they are written, so the entry is written at most about every half second. A test should check that the default is "npc:auto", and that an empty or invalid value reads back as the auto key.